If a device's administrator password contains characters that XML treats as markup, such as <, & or >, login fails. The user is asked for the password again, even when it is correct. Any valid password should log in and let the device be read, whatever characters it holds.

The AppReqLogin command builds its request by formatting the MESSAGE template with the admin password and TIMEOUT through string.Format. The password goes straight into the Password element as typed. Its doc comment even says so: a < or & in the password changes the request. The device then receives malformed or altered XML and rejects the login. I can escape the value at the point of insertion with System.Security.SecurityElement.Escape. That covers <, >, &, quotes and apostrophes, and it is a one-call change. Building the request with an XML writer would also work, but that means rewriting a fixed template that every other part of the command still shares. Only the password is user input here; TIMEOUT is a constant.

I also need to update the MESSAGE doc comment so it describes the escaping. Other SOAP commands that insert passwords the same way probably need the same look. A test should give the SDK device an admin password like "12<&>34" and register with it. It should then check that the password form is never shown, that the device becomes current, and that its font list is read.